When the API returns an error whose body is not JSON, for example a plain-text or HTML page from a proxy or gateway, the repository's response handling crashes with a JSON parsing exception. Callers do not get the usual ApiException carrying the HTTP status. Both the object-returning and the string-returning response paths should treat an unparseable error body the same as one with no message. They should then throw the status-only ApiException, so error handlers keep showing the status text and do not fail on a deserialization error.

Today both response-handling paths in this shared repository base call JsonConvert.DeserializeObject<ErrorModelDTO> directly on the error body and take its Message. If that message is not blank or whitespace, they throw ApiException with it. Otherwise they fall through to the status-only ApiException. The comment above the first path already admits the gap: a non-JSON body makes DeserializeObject throw. Newtonsoft then raises a JsonException (a JsonReaderException) before either ApiException is reached. That escapes to callers, who probably only expect ApiException.

I'll add one protected static helper, ReadErrorModel, that wraps the deserialize call, catches JsonException and returns null. Both paths already use ?.Message, and the existing blank check already handles null. So a failed parse flows straight into the status-only branch with no other logic changing. I prefer a shared helper to two inline try/catch blocks because the two paths must stay identical. I catch JsonException rather than every exception so that real failures elsewhere are not hidden. I'll also rewrite the comment in the first path to describe the new behaviour.

Edge cases: an empty body already deserializes to null with Newtonsoft, so that case is unchanged. Valid JSON that does not match ErrorModelDTO still gives a null or empty Message. Tests should pin three things for both paths. An HTML or plain-text error body gives ApiException with the response status. A JSON body with a Message gives ApiException with that message. A whitespace Message falls back to the status-only exception.